In the paragraph-indent check in CitrusFunctionality, the local that limits how much of the current paragraph's text is searched for three or more leading spaces has an unclear name, `toA`. Maintainers should be able to tell at a glance what the value means. Behaviour must not change; only readability improves.

The code takes the last paragraph of `fromStartTobm` and tests up to its first 20 characters against `unnecessaryWhiteSpaceRegex`. If the paragraph text is shorter than 20 characters, the bound drops to the full text length so that `Substring(0, ...)` stays in range. The comment above already explains this, but the variable holding the bound is called `toA`, and that name says nothing about its purpose. A reader has to follow it into the `Substring` call to work out what it is.

I will rename it to `lengthToTest` in all three places: the declaration with 20, the clamp in the `< 20` branch, and the `Substring` argument. The literal 20 stays as it is, along with the comparison and the match. I will not pull out a named constant, because that goes beyond a plain rename. It is a local, so probably nothing else in the file refers to it, but I will still search for `toA` to confirm. No new test is needed, though existing tests on short and long paragraphs should pass unchanged.